Icon glyphs across the UI are raw Segoe Fluent code points scattered through many views, such as the close, play, pause, add and arrow icons. They are hard to read and easy to get wrong. Views should refer to icons by meaningful names, so the same icon stays consistent everywhere.

ContinueCard builds its remove button with Ui.Icon("\uE711", …) and its Resume/Play affordance with Ui.Icon("\uF5B0", …). The same escape strings appear elsewhere: "\uE711" for close in the video player and its next-episode card, and "\uF5B0" for play in the player and in FeatureTile. Nothing ties a code point to what it means, so one typo silently draws the wrong glyph. I'm giving Ui a nested Glyph holder of named string constants (Close, Play, Pause, Add, List, Captions, Volume, FullScreen, CheckCircle, Back, Forward). Because they stay plain strings, Ui.Icon, RoundButton and Shelf's Arrow keep their signatures, and FontIcon.Glyph assignments such as the pause toggle still work.

In this card only the glyph arguments change. Sizes, colors, styles, tooltips and handlers stay as they are. Every constant must match the literal it replaces exactly. The picture-in-picture "\uEE49" can stay literal for now. A test could assert that Glyph.Close and Glyph.Play equal "\uE711" and "\uF5B0".